The scrolling UI manager still uses its own touch-axis and direction enums. Callers such as the stage-select screen now pass the application's shared direction constants when they move the cursor, and they check the manager's Idle state. The two sides no longer agree, so cursor moves and flick snapping can't be trusted to read the same direction values. The manager should accept and produce the same shared direction and slide-axis values the rest of the project uses. Horizontal and vertical lists must keep their current feel: flick direction, one-step cursor moves and page snapping.

Right now the UI manager picks its slide axis from `TouchFunc.AXIS.X` or `.Y`, cast to int, depending on whether it is `Type.Horizon` or `Type.Vertical`. Everywhere it deals with a direction, it casts `Defs.DIR` members to int. That covers the flick handling that calls `startAdjustOffset`, the switch that turns a direction into `dir_num` of -1 or +1, and the snap-adjust switch around `m_CursorOffset * m_Interval`. Meanwhile the stage-select task now calls `startAction_MoveCursor(AppDef.DIR_TYPE_UP, false)` and `DIR_TYPE_DOWN`, and compares `getState()` against `TelvefenUiMan.State.Idle`. The manager probably doesn't build against those callers any more. Even if it did, a direction value from a caller would only work if both enum families happened to share numbering, and I don't want to rely on that.

The fix is to make the manager speak the shared vocabulary directly. Every `(int)Defs.DIR.X` becomes `AppDef.DIR_TYPE_X`, and the axis comes from `TelvefenTouchData.SLIDE_AXIS_H` and `SLIDE_AXIS_V`. I could keep the old enums and translate at the public entry points, but that leaves two direction systems inside one class and a mapping table that can drift. It also doesn't help the internal `startAdjustOffset` calls, which already use ints. Using the shared constants everywhere keeps the int-typed `dir_type` parameters as they are.

These values appear as `case` labels, so the `AppDef.DIR_TYPE_*` members have to be compile-time `const int`, not static readonly fields; I still need to check that. They also must not equal -1, because `startAdjustOffset(-1)` means "no flick direction, snap to nearest". If a constant collided with -1, a zero-velocity release would be read as a directional snap. The switches have no default branch, so an Up/Down value sent to a horizontal list, or Left/Right to a vertical one, leaves `dir_num` at its initial value. That behaviour should stay as it is, which needs the four constants to be distinct from each other.

The sign convention has to survive untouched. A negative `m_FlickMoveVec` shows later items, so it maps to Right for horizontal lists and Down for vertical ones. A positive value maps to Left or Up. In the snap switch, Up and Left share the "toward the start" branch, and Down and Right share the branch bounded by `m_CursorOffsetMax`. I'm only swapping the identifiers, not the pairings. Other files are moving to shared definitions at the same time, such as `CharaDir` and `ObjectForce` in the object classes. Any other caller of `startAction_MoveCursor` or of the old `State.Normal` still needs a look.

A test should check several things. On a vertical list, `startAction_MoveCursor(AppDef.DIR_TYPE_DOWN, ...)` advances the cursor by one and `DIR_TYPE_UP` moves it back. On a horizontal list, Left/Right do the same, and Up/Down are ignored. A negative flick velocity snaps toward later items, a positive one toward earlier items, and zero velocity snaps to the nearest point. Finally, the slide axis follows the list type.